Resumable downloads break in a few common cases. If the partial file left on disk already holds the whole file, or is left over from a different file, the server rejects the range request, and the error body is written into the download anyway. When the server ignores the range and sends the full file, that is appended to the partial file. A download to an existing destination also fails at the final move. I want resume to recover on its own in these cases and produce a correct file, replacing any existing destination just as a normal download does.

Right now, when resuming, the method sets a Range header (probably based on the partial file's length), calls GetAsync, and never checks the status. It then appends whatever body comes back to downloadFile through File.Open with FileMode.Append. On a 416, that means the error body gets appended. On a 200, where the server ignores the range, the whole file is stacked behind the stale bytes. Afterward, File.Move throws if destinationFile already exists, and the current comment says as much. The non-resume path overwrites instead, because it uses File.Create.

I'll handle RequestedRangeNotSatisfiable by deleting the partial file, clearing client.DefaultRequestHeaders.Range, and requesting again, this time for the whole file. I prefer that over trying to work out whether the partial is already complete, since that would need Content-Range parsing and there is no checksum to compare against. After the request I call EnsureSuccessStatusCode so an error body is never written. I choose between appending and truncating based on the actual status, appending only on PartialContent, so a 200 truncates the partial file. Before the move I delete an existing destination. Tests should cover four cases: a 416 followed by a fresh full download, a 200 response to a range request giving exact content, a 206 appending correctly, and an existing destination being replaced. It's also worth checking that an error status throws without touching the destination.